Right-clicking a row, column or cell in the table throws when the clipboard is empty, and the context menu never opens. These menus should open normally even with nothing on the clipboard, with Paste shown disabled, so users can still reach the other commands.

In this file, the row and column menu handlers cast the result of Clipboard.GetDataObject() to DataObject. They then call GetDataPresent on it right away, checking for a CellInfoRange or a RowClipInfoRange. With an empty clipboard, GetDataObject probably returns null, so that call throws a null reference and the menu fails to open. The same code sits in the cell menu's handler in another file. I plan to guard each check with a null test, so bIsPaste stays false in that case. The row and column paths then fall through to Clipboard.GetText(). On an empty clipboard that should give empty text, which leaves Paste off. I am not going to wrap these calls in try/catch, because that would also hide real errors.

A test should empty the clipboard on a new table. It should then call each of the three Opening handlers and check two things: the menu is not cancelled, and its paste item is disabled.